When several profiles are processed in one run, each later profile is handled using the template ids read for all the earlier profiles too, not only its own. Each profile should keep only the templates named in its own list. Otherwise stale templates survive in later profiles' folders.

The loop over objtplrefs reuses one strtplids list. For each profile whose list file exists, it calls ReadTemplateIdentifiers(strfile, strtplids), which probably appends, and then ConvertFloatingTemplateArea(strtplids, objtplref.Path). The list is never cleared, and the comment above it says so. A second profile's conversion therefore sees the first profile's ids as well as its own. A template directory in the second folder that matches an id from the first profile, but not one from its own list, is wrongly kept.

I'll clear strtplids right before reading each profile's ids. That keeps the single reused list and changes nothing else. Allocating a new list per profile would also work, but clearing is the smaller change. I'll also update the comment. Profiles already in objtplprfsdone are not touched by this. The test adds a second profile (ORD) whose list names 999. It should assert that ORD keeps 999 and that its 300 directory is moved away, which means 300 must be an id only the other profile lists.